The test scripts reach shared managers through generic wrappers such as `MonoInstance<BlockSet>.Instance` and `MonoSingleton<WWWManager>.Instance`. The rest of the project is moving to reaching each manager directly by its own type, so these call sites are out of step. They are noisy and will break once the wrappers stop being the way in. The weapon test script also has small readability problems: snake_case locals, a misspelled `assembe` variable, a garbled comment, and a redundant cast in the price formula. The test scripts should use the direct access style and read cleanly, with no change in behaviour.

The weapon test script fetches its shared objects through a generic accessor. On `Awake`-style setup it loads `blockWeapons` from `MonoInstance<BlockSet>.Instance.weapons`. When it builds a player or opponent car from a named template it asks `MonoInstance<BuildTemplatesMaster>.Instance` for that template by name. It then passes `MonoInstance<BlockSet>.Instance` into `BlockStore.MakeObject`, assembles the car with `CarAssembler.Assemble`, names it, and destroys the temporary holder object. The other test scripts do the same kind of thing through `MonoSingleton<...>.Instance` for `WWWManager`, `BuildDataDataManager` and `StatsDataManager`.

The need is consistency with how the managers are being exposed. Each of them is probably getting, or already has, a static `Instance` on its own type, likely inherited from a generic singleton base. That makes `BlockSet.Instance` and `BuildTemplatesMaster.Instance` the natural spelling. I still need to confirm that every one of these types resolves `Instance` to the same object the wrapper returned. If any type lacks its own `Instance`, these call sites will not compile, so that has to land together with this. I could keep the wrapper calls and add new code in the new style alongside them. That would leave two ways to reach the same object, which is exactly the confusion this is meant to remove. A straight substitution at every call site is simpler and easy to review.

While I'm in the weapon script I'll tidy the locals:
- `mesh_half_y` becomes camelCase in the first placement method, and `center_y` becomes camelCase in both placement methods.
- `assembe` becomes `assembled` in all three car builders.
- The comment "caac camera hight" becomes "calc camera height".

None of these renames change the names given to the game objects. The strings are still "Player" or "Opponent" plus the car or block name. The placement math is also untouched: one method uses `meshHalfY - centerY + terrainHeight`, and the other uses `half - Mathf.Abs(centerY)`.

The price line casts `(float)` around the whole sum `block.costMoney + block.costGem * 10000`. Since the cast wraps the entire expression after it is computed, dropping it and letting the assignment to `float price` convert implicitly gives the same value. Any integer overflow behaviour is also unchanged, because the arithmetic already happened in the operands' own type before the cast. The comment about one gem weighing 10000 money stays accurate. I'm not going to change the weighting or move the conversion earlier, because that would alter results and is out of scope.

Beyond this file, every other test script using `MonoSingleton<...>.Instance` gets the same substitution. That covers the sales history register, the serialized byte array save, the zip save data, the rating medal table, and the craft post test. Further scripts probably need the same sweep, so I'll search the project for any remaining `MonoInstance<` and `MonoSingleton<` uses. Once nothing references the wrappers, I can decide separately whether they stay.

For verification, the main thing to pin down is that everything compiles and each test scene behaves as before:
- The weapon scene should still load its weapon list.
- Player and opponent cars should still build from named templates and from single weapon blocks, with the same object names and resting heights on the terrain.
- The computed price for a block with known money and gem costs should come out the same as before.
- The network and stats test scripts should still reach the same manager instances and give the same results.